Forms such as RecordEditForm2 still read the session's database through the `AppSession.Database` member. The session's database access is moving to a method-based entry point, and every form has to follow so that all database work goes through one path. The three lookups in RecordEditForm2 must move over: the duplicate-entry check, the lookup that shows or hides the issue and due fields, and the phone-existence check. The switch must not change any behaviour, including the SQL text, quote doubling and numeric conversions.

RecordEditForm2 reaches the database three times, each through the `AppSession.Database` member. The first is a `TBExecutaSql` call. It builds a query from `QuickSearchTextBox` (through `Val`) and from `AliasTextBox`, `SourceTextBox` and `NumberTextBox` (each with single quotes doubled). It reads the recordset only when the call returns more than zero, and it sets `HasExistingEntry` when the first field's `Val` is positive. The second is a `TBLerCampoTabela` lookup filtered by `FilterTextBox`, which shows the date fields only when the result's `Val` equals 1. The third is a `TBRegistroExiste` check on `PhoneTextBox` and `ValBigInt(QuickSearchTextBox.Text)`, whose negation becomes `ShouldCheckOption`.

The reason to change these call sites is that the session now hands out its database through a method rather than a member. The same move is happening in other forms, for example RecordEditForm4, so this form has to follow or it will be left behind. I don't know for certain why the session wants a method here. Probably it gives the session one place to decide what instance to return.

I'll change only the receiver and leave the calls themselves alone. The string resource IDs, the argument order, the trailing arguments (`String.Empty, True, String.Empty, False` and the others), the `Replace(..., "'", "''")` calls and the `Val`/`ValBigInt` conversions all stay exactly as they are. Caching the database in a field on the form would also compile. I'm against it because it could hold on to an instance the session later replaces, and the point of going through a method is to ask the session each time.

Some edge cases need care. The empty-phone branch must still skip the query completely, so `ShouldCheckOption` keeps its default. The `> 0` guard must still come before `rs` is read. Each of these expressions makes only one database call, so it doesn't matter here whether the method returns the same object on every call. In RecordEditForm4, though, `PassarSQL` is given the database and also builds its criteria with `MontaCriteriosSql` on a second call within the same statement. It is worth confirming that the method returns a stable instance there. After that, I still need to search the rest of the project for any remaining `AppSession.Database` uses so nothing is left on the old path.

Tests should pin down that nothing changed in behaviour. With matching alias, source and number, `HasExistingEntry` should become True. A filter whose lookup yields 1 should make the issue and due date controls visible, and an empty or non-numeric result should hide and clear them. An empty phone should return False without touching the database, and an existing phone and number pair should make `ShouldCheckOption` False. A capture of the SQL text should be identical before and after the change, including the doubled quotes.